The shared model now describes lattice girder direction as Horizontal/Vertical instead of X/Y. Column edge position is now a combinable set of sides, with None meaning an interior column and corners expressed as two sides together, such as Top plus Right. The ETA calculation classes still use the old member names, so they no longer build against the model. They need to work with the new vocabulary and produce exactly the same results as before: the E edge distance, the front width, and the corner mirroring.

In this calculation the girder direction drives two decisions. The first is whether a perpendicular, off-centre joint gets the nonzero edge distance E of 450 − a + 40. It checks horizontal alignment for one direction and vertical alignment for the other. The second is whether columnFrontWidth switches from columnDimensionY to columnDimensionX. The first compares against ELatticeGirderDirection.X and .Y, the second only against .Y. Those members have become Horizontal and Vertical, so I map X to Horizontal and Y to Vertical and keep each condition otherwise identical. The same mapping has to hold in the sibling ETA classes so they stay consistent.

The edge handling compares PositionOfEdge against Interior, then against TopRightCorner and BottomLeftCorner to negate both axes. The edge enum is now probably a flags type, so the interior case becomes None, and I build each corner as the OR of its two sides. I use exact equality rather than a HasFlag test on purpose. HasFlag(Top) would also match a plain top edge or the top-left corner, and those must keep the identity scale. Equality only matches when exactly those two bits are set, which reproduces the old single-value comparison. I should still confirm that None is zero in the model and that no other value stands for interior, because the mirroring block runs for every value other than None.

Other classes need the same treatment. Some switch on EJointVerticalAlignment.Up and Down, which are now Top and Bottom. The max-distance measurements are now read through the indexer directly, without a .Value step. A test should pin down several cases: Horizontal and Vertical give the same E distance and front width that X and Y did; Top|Right and Bottom|Left get signX = signY = −1; a single edge or the other two corners keep +1; and None skips the mirroring entirely.